Opening a plain-text (P1) PBM file shows the image inverted: pixels stored as 0 come out black and pixels stored as 1 come out white, but the format defines 1 as black and 0 as white. Files with LF-only line endings should also open.

The decoder walks ColorList and calls SetPixel with black (255, 0, 0, 0) for "0" and white for "1". That is the wrong way round for PBM, where 1 means black. The fix is to swap the two colours. I am not adding an inversion step afterwards, because that would be more code and still leave the mapping wrong at its source. The reader also replaces only vbCrLf with a space after ReadToEnd. A file that uses bare LF, which is common for PBM, keeps its newlines, so the values are probably not split correctly. I will replace vbLf instead, which covers both LF and CRLF endings. With CRLF input a stray vbCr is then left behind. I still need to check that the header and value parsing tolerates it, or strips it.

The existing Pbm_oeffnet test writes a CRLF file and expects the old inverted colours, so it has to change. It should write LF endings and assert that (0,0) is white, (1,0) is black and (0,1) is black. The new (0,1) check confirms that the second row is read correctly across the line break.